Two problems show up during a race. When a road segment that has a landslide is recycled and moved ahead, its landslide stays in the fallen position and its power-ups are not laid out again. Today the only way to get a clean segment is to reset it by hand. Traffic cars that change lanes also misbehave. The lane-change routine keeps pushing a car sideways and keeps its indicator on for about ten seconds, even after a respawn has put the car somewhere else. A car that is reset after a lane change also goes back to its old lane instead of the one it moved into. Segments should come back clean, and cars should keep the lane they actually ended up in.

When RoadGenerator places a building pattern on the road pattern ahead, it only sets the parent and position. Nothing brings the landslide back or shows the power-ups again. The race test hid this by calling LandSlideInit and ShowPowerUps itself. I'll make the generator call both on the pattern's TrackManager right after placing it, since that is the moment a segment is reused. I won't leave it to the test or to the triggers. The test should then drive the car into the first segment's trigger at z 598 and check three things without any manual calls: track1 is now under road1's "Track", the slide is back at (0, 15, 150), and PowerShield and PowerHealth sit on the spawn points. The pattern picked, and whether the landslide plays, probably depend on randomness, so I'll pin it with "seed 16".

In TrafficVehicle, both lane-switch coroutines run `i` up to 10 no matter what. They keep calling MoveTowards on x toward the target lane, and they never update currentLane. So a car respawned just after a switch gets dragged back toward the old target. A car reset after a switch uses its stale lane.

I'll set currentLane to targetLane - 1 when the switch starts, and I'll end the loop once x equals the target lane's x. The indicator flags then last only until the car is in its lane. Testing equality is fine here, because MoveTowards lands exactly on the target. The tests need two cases. A car passed right after its switch must keep the lane its respawn chose over the next second. A car that switches from +7 to 0 and then overlaps another car must be reset at x 0, 400–500 ahead. The output should also contain no "error", which probably came from the stale lane before. The indicator test gets "seed 1" so its random choice stays fixed.